After the Lily entrance sequence and the time machine sequence, the background music jumps back to full volume and ignores the music volume the player set in settings. Music should return to the player's chosen level, because a full-volume blast after a lower setting is jarring.

In the code after the intro in the Lily entrance (just before LILYENTRANCE6 is invoked) and in the time machine step that starts Epic2, BGM.DOFade fades to a hard-coded 1f. Any music volume the player picked is overridden once these fades run. The setting is stored in PlayerPrefs under "MusicVolume", so the fix is to fade to PlayerPrefs.GetFloat("MusicVolume") and keep the same 0.4f and 2f durations. I read the pref at fade time instead of caching it, so a change made mid-game is still respected. Other DOFade-to-1 calls probably exist in this script and still need a look.

If the pref was never set, GetFloat returns 0, which would silence music. Whether a default gets written at startup still needs checking. A test should set music to a non-default value such as 0.6, play through the Lily entrance, and assert that BGM.volume ends at that value, not 1.